In the DoT and HoT estimation overflow checks, the variable that holds the cutoff for alarming on phantom (over-estimated) damage or healing is named as if it were an estimated initial DoT/HoT amount. It is really the alarm threshold: the larger of 10,000 or 2% of the combatant's total. The misleading name makes the overflow logic and its debug log harder to read and maintain. Rename it to say what it is, with no change in behaviour.

In DerivedStatsCalculator, when estimation is enabled and the estimated DoT damage exceeds ACT's total, the code sets phantomMissing to the negated dotMissing. It then compares it against Math.Max(10_000L, 2% of combatant.Damage), stored in estimatedDotInit. Above that, it records the value in encounter.DotEstimationOverflow and logs. Otherwise, in debug mode, it writes a "below alarm threshold" message. The HoT branch does the same with estimatedHotInit, based on combatant.EffHealed, and writes to HotEstimationOverflow. The "Init" names suggest an estimated starting DoT/HoT value, which nothing here computes. The debug text and comment already call the value an alarm threshold, so the name disagrees with how it is used.

I'll rename both variables to alarmThreshold. Each lives in its own local scope, so using the same name twice causes no clash, and it lines up with the log wording. I'll also update the one debug message that interpolates the DoT variable. Extracting a shared helper or constant for the 10,000 and 2% figures is tempting, but it goes beyond a clarity fix, so I'll leave the formula untouched. Behaviour stays exactly the same, including the strict greater-than comparison. Existing tests of the overflow threshold, such as a value exactly at the threshold not being recorded, should still pass unchanged.